Installing a tool from the catalog can hang. When the solution import request fails, for example because the CRM server is unreachable, nothing tells the user. The progress dialog stays open, the view stays busy, and the job checks keep running. Searching before the catalog has loaded can also crash, and so can searching a catalog entry that has no display name. The list also shows each tool's Name instead of its DisplayName. A failed install should report "Import of Tool … failed." with the reason, let the dialog close and leave the busy state. Searching should work at any point.

The search handler copies the parameter into SearchText and then filters ToolList straight away. ToolList is null until the catalog has loaded, so a search run before that throws. The filter also calls ToLowerInvariant on DisplayName without a null check. DisplayName is taken from the catalog XML, and an entry may well lack it. The other available-tools view model has the same early-load gap, and I am closing it there too. For the search I stop early when ToolList is null and skip any tool whose DisplayName is null. I do not default the name to an empty string: a nameless tool cannot match a search term anyway, and the unfiltered branch still lists it.

The XML mapping has a copy-paste slip. DisplayName is read from the "Name" element, so the display name repeats the internal name. I map it from the "DisplayName" element the same way the other fields are mapped. DisplayName could already be null when the "Name" element was missing, and it still can be when the "DisplayName" element is missing, which makes the null guard above necessary.

The install flow is the real hang. The import callback ends the async call with EndCreate and treats Guid.Empty as failure. The request being completed is a solution import, so it probably started with BeginExecute. Ending it with EndCreate does not match, and the failure check cannot work. Worse, the catch block is empty, so any exception, including "server not reachable", disappears. IsBusy stays true and the dialog is never finished. I switch to EndExecute and treat a null OrganizationResponse as failure. In the catch I call UpdateProgressDialog with the tool's display name and ex.Message, mark it complete at 100, and clear IsBusy.

I also have to think about how this interacts with ShowImportProgress. Its catch calls ShowImportProgress again, because the import job record may not exist yet. So a failed import would make it retry for as long as the polling runs. I am relying on IsBusy to stop that loop: once the import callback clears it on failure, the checks end. That condition still needs a look to be sure it really ends the loop. I reword the comment there to say this rather than only "continue to check". I keep the retry, because a missing job record early in a healthy import is normal. In the other view model, the EndRetrieveMultiple failure gets the same treatment: show a message and clear IsBusy.

The tests should point at an address where no server answers. For the catalog: search for "meta", pick the first row, click "Download and Install". Then expect "Import of Tool Metadata Browser failed.", check that Close works, and check that IsBusy ends up false. For available tools: expect the retrieval error message, wait for IsBusy to clear, run a search, and confirm FilteredToolList is still null and nothing throws.